In the DeepVision_SR height-image handling, the local called `Hmin` actually holds `DisplayHeight_Max` and `Hmax` holds `DisplayHeight_Min`. Anyone reading the code would think the range goes into the pseudo-colour conversion reversed. The same code also casts the image set with `as DualImageSet` just to set `ImageData`. I want names that say what they hold and no needless cast, with exactly the same runtime behaviour.

Today both locals start at 0. `Hmax` is filled from `IIConfig.DisplayHeight_Min` and `Hmin` from `DisplayHeight_Max`. They are then passed as `(hImage, Hmin, Hmax)`. Net effect: the conversion receives the configured max first and the min second. That order is what runs now, and I keep it. I rename the locals to `heightMax` and `heightMin`, assign each from its matching config field, and pass `heightMax` then `heightMin`. It is tempting to "fix" the argument order so it reads min-then-max, but that would change behaviour. Whether the helper's parameters really expect max first still needs a look at `HalconHelper.ConvertGrayImageToPesudoColorfulImage`. That question belongs in a separate change.

For `ImageData`, I assign through `imageSet` directly instead of `(imageSet as DualImageSet)`. This probably only compiles if the declared type of `imageSet` already exposes `ImageData`. I need to confirm that, and confirm no other set type reaches this path. If one could, the old `as` would have produced a null dereference, while the new form would write the field. A test should pin that, with a null min, max or both, the conversion still gets 0 in the same slots as before. Otherwise it should get max then min.